The paging and filter helpers in the shared query code carry throwaway locals. A result variable is set to null, assigned once, then returned, and lists are assigned only to be returned on the next line. This noise makes the code harder to read and review. Tidy it up without changing any behaviour.

In FilterCollection, rslt is declared as null at the top. Every early exit builds and returns its own PageQueryRslt instead, so rslt only ever holds the value of PageQuery.Query, which goes straight back to the caller. I can drop the declaration and return that call directly. The null-list return, the empty-result return when Start is at or past the list count, and the filtering before them all stay exactly as they are. The same pattern appears in the MixFiltersPageQueryReq variant, which also first sets tt to orgList and then overwrites it at once. The paging helpers in the query class do it too, storing a GetRange or SSDLQuery.Fetch result in tt only to return it.

I choose plain direct returns over keeping named temporaries because none of the locals is reused or needed for debugging. Other call sites with the same shape probably need a look as well. This is purely structural, so the existing tests should pass unchanged. They should still check three things: a null source gives a total of 0, a start past the end gives the filtered count with no items, and a normal page returns the same slice and total as before.